After the player adds a highlight and a bow to the head with their tools and then switches to another hair style, those decorations should change to the new style's sprites. The highlight and bow should always match the hair that is currently shown.

Right now `ChangeHairStyle` sets `hairType`, and the test checks that style 1 gives `Type.SingleBraid`. I suspect it does not refresh `view.highlight` or `view.hairBow` once their tools have shown them, so they keep the old style's art. I want the refresh inside the style change itself, not left to the player using the tools again. Otherwise every path that changes the style would have to remember to redo the decorations. The index and the sprites come from one place, so I set `currentHairStyleIndex` before the call, the way the real UI probably does. A highlight or bow that the player never added should probably stay hidden when the style changes. A bow picked later through `ChangeHairBow` still needs to work as it does today.

For the test, I drag `Ui.tools[1]` onto the head and run the player for a while, then drag `Ui.tools[3]` onto the head and switch to style 2. The test then asserts the exact sprite names "HairDecoration/tiaoran/hair2_tiao1.png" and "HairDecoration/fashi/hair2_fa_shi1.png". After that I switch back to style 1, so the later bow and tail checks still run against the state they expect.